When the ad networks fail to load a banner and the internal banner shows instead, a tap on the part of that banner strip under the HUD's coin shop button opens the coin shop instead of registering a banner click. The HUD buttons can also compete with buttons on the menu panels where they overlap. Taps on the internal banner should always reach the banner, and a panel's own button should win over the Free Coins and coin-shop HUD buttons wherever they overlap.

Right now the Free Coins and coin-shop buttons hang off the UI camera at a y offset of -4 and a depth of 10. At that height they sit over the strip where the internal banner appears, so a touch there probably hits the coin-shop button first. In the China case that means a tap meant for the banner fires the coin-shop event rather than InternalBannerClicked. I could teach the touch handling to prefer the banner, but the simpler fix is geometric: raise both buttons to -3.5 so they clear the banner's strip, and push them back to a depth of 10.5 so they sit just behind the panels and a panel button wins the hit test where the two overlap. The header comment should say this, so nobody moves the buttons back down or forward later. The exact banner bounds and how the hit test breaks ties by depth still need a look, to be sure 0.5 clears the strip on the screen sizes we test and that the panels really end up in front.

The banner test in the shop and ads tests currently touches 10 10, which never exercised the overlap. It should touch a point in the banner's strip directly under the coin shop button, such as 80 70. It should keep requiring the InternalBannerClicked event and the market open, and it should also assert that no China:CoinShop event fires, so that a regression in button placement shows up.